Every search form repeats the same boilerplate. Each one wraps its query in its own try/catch, closes the connection on error, and checks for empty results itself. The book search should keep its behavior: show results, warn when nothing matches, and report errors. It should just stop duplicating that scaffolding so all forms handle it consistently.

Right now Button1's handler in Book_Select builds a parameterized LIKE query on Book.Name. It passes the command to FillListView, then checks ListView1.Items.Count and shows "没有找到该书籍!" when the count is zero. All of this sits inside a Try that closes mycon and shows ex.Message on failure. Reader_Select and Lend_HisTory carry the same block with only the SQL, the parameters and the message text changed, so the cleaner fix is to let FillListView own the error handling and the empty-result warning. Passing the not-found text as a third argument keeps each form's wording.

The shared helper has to close mycon on failure, show the exception message, and warn with the same title and icon the forms use today. That helper body still needs a look and a change alongside this one. Any other callers of the two-argument FillListView need checking too. A test should cover three cases: a matching name fills the list with no warning, a non-matching name shows the given message once, and a query failure leaves the connection closed.